The combo box in the settings screen that sets the backup time still has an unreadable hash-like name. Anyone reading this code cannot tell which control it refers to. It should get a name that describes it, in line with the settings form's other readable names, and the screen should behave exactly as it does now.

The settings loader sets SelectedItem on c5472d77cbadc2f3bb48cd73555cb708b to "پشتیبان چهار ساعت آینده" twice. The first time is before the stored lists are read. The second time is when mon equals "C", which chooses the same item again. That text is about the four-hour backup, so the control is the backup-time combo. I'll rename it cmbBackupTime, which matches cmbDefaultPrinter, cmbThemeType and cmbWinCalendar, and the same effort is already turning the (a, b) handler parameters into (sender, e). Other controls such as cb52b83511998716c3675639238fa9cb1 keep their hash names for now.

This is a rename and nothing else, so both assignments stay as they are, including the redundant "C" branch. The field is probably declared and set up in the form's designer code and may be read in btnSave_Click, so every reference needs updating or the build breaks. A check should confirm that the project compiles and that the combo still opens on the four-hour item.